The `Initialize` method of `ClientModule` has messy indentation: a stray whitespace-only line, an opening brace and the `var login` line pushed far right, and closing braces at the wrong depth. It should be reformatted to standard layout without changing behavior, matching the style cleanup elsewhere.

Right now `Initialize` navigates the "MainToolArea" region to "LoginButtonView" and resolves `Login` from `ServiceProvider.Current`. If that instance is null, it logs and shows the error and keeps going. Otherwise it opens the dialog through `IShellService`. The logic is fine. The problem is layout. There is a blank line of trailing spaces above the doc comment. The method's opening brace and the `login` assignment are over-indented. The method's closing brace sits deeper than the class's, and the namespace's closing brace is indented instead of at column zero. The brace count is correct, so this is purely cosmetic.

I'll fix indentation only, with no edits to statements or comments, so that nothing can change behavior. This fits the wider pass, which renames misspelled identifiers and drops dead code in the playback and real-play areas. There are no edge cases. The check is that the project still compiles and the login dialog still opens at startup exactly as before.